The client tests repeat the same hand-inspection code in several places. Counting the cards across the hand's ten columns, and finding the path of a card by its value so it can be dragged or clicked, are each written out by hand in different test classes and methods. This should be shared by every game's tests, so they read more clearly and stay consistent when the hand layout changes.

In this test class, `HandCards` is a private static helper. It sums `childCount` over `CardGroup_1` to `CardGroup_10`. The deal test also contains an inline double loop that walks every group to find the card whose `Card.Value` is 0x24, then builds a `CardGroup_N/Card(Clone)[i]` path for `Do("drag ...")`. Another test class has its own private `CardPath(byte)` doing exactly that search. It also repeats the column count inline twice, once expecting 8 cards and once expecting 10. So the same logic exists in three slightly different forms.

I'll move both `HandCards` and `CardPath` into the shared test base class as protected static methods with doc comments, then delete the local copies. Making them protected on the base, rather than putting them in a separate utility class, fits how `UserStatus` and the other frame builders are already shared there. Here the drag becomes `Do("drag " + CardPath(0x24))`. One behaviour differs slightly: the old inline loop kept scanning the rest of a group after it found a match, so it took the last match in that group. `CardPath` returns on the first match in group order, so the path is the same when that group holds only one such card. If nothing matches, the result is still null. No assertions change, so the existing tests pin this down: the deal test still expects 6 hand cards and an out-card body starting with 0x24, and the other class still expects 8 and 10.